ObservableDictionary no longer lines up with the reworked dictionary interfaces. The read-only dictionary interface now exposes plain Keys and Values, event suspension lives in a separate interface, and CopyTo and Contains belong to the collection interfaces. The class should serve the framework IDictionary, our own dictionary interfaces and the read-only views through a single set of members. Two behaviour bugs also need fixing. A newly constructed dictionary reports its events as suspended, so it raises nothing until someone resumes it. Clear never finishes if a listener cancels a removal.

ObservableDictionary implements our own IDictionary(Of KeyT, T). Most members map only onto that interface. The read-only views are separate properties, ReadOnlyKeys and ReadOnlyValues, bound to IReadOnlyDictionary members of the same names. SuspendEvents, ResumeEvents, EventsSuspended and SupportsChangeNotification are also bound to IReadOnlyDictionary. The interfaces have moved on. IReadOnlyDictionary now calls its views Keys and Values, and suspension belongs to a separate suspender interface. Our IDictionary's Keys and Values are now the read-only collection views. CopyTo and Contains now sit on the generic ICollection of key/value pairs and on our IReadOnlyCollection. As the class stands it will not compile against that shape.

I want one member to satisfy every interface slot it stands for, rather than adding forwarding members. Item, TryGetValue, ContainsKey and Count each take a longer Implements clause. That clause covers our interface, the framework System.Collections.Generic interface and, where it applies, the read-only one. Keys and Values stay the framework ICollection views over _guts. ReadOnlyKeys and ReadOnlyValues keep their public names but now answer for both our IDictionary's and IReadOnlyDictionary's Keys and Values. They still wrap the live collections in CollectionWrapper. Callers using either property name see no change. Suspension binds to the new interface, which the class must list. SupportsChangeNotification is no longer an interface member but stays a public Overridable property, so subclasses that override it keep working.

The copy constructor breaks too. Our Dictionary probably satisfies both the framework and our own dictionary interface now. Passing it directly to the (dictionary, comparer) constructor is then likely ambiguous. I cast it to the framework IDictionary and still pass copy.Comparer, so key equality matches the source. The nested collection in ObservableKeyedBindingList hits the same kind of ambiguity with a bare Nothing comparer and needs a typed Nothing.

The first bug is the _bools default of 7. That value includes EVENTS_SUSPENDED = 1, so a fresh dictionary is silent until ResumeEvents is called. The existing comment even describes this. Nothing suggests it is intended, since SupportsChangeNotification's doc says the dictionary always supports notification. Changing the default to 6 clears bit 1 and keeps the other two bits set, including SUPPORTS_KEY_CHANGES. Both comments need rewriting to match. Existing code that calls ResumeEvents after construction is unaffected. Code that relied on the silence should still get a look.

The second bug is Clear. It loops while Count > 0, removing _guts.Keys.First. Each Remove raises the removing events so listeners can cancel. When a listener cancels, the same key stays first and the loop never ends. Calling _guts.Clear would skip the per-item events and the unhooking, so that is out. I take a snapshot with _guts.Keys.ToList() and call Remove once per key. A cancelled entry stays and the rest still go. One edge case is a listener that adds entries during Clear: those survive, because they are not in the snapshot. Another is a listener that removes a later key itself. Remove is then called for a key that is already gone, and I still need to confirm Remove handles a missing key quietly.

Tests should pin down the following. A new instance reports EventsSuspended False and raises its add event with no ResumeEvents call. Clear returns when one removal is cancelled, leaving exactly that entry and raising events for the others. The Keys and Values seen through the framework IDictionary, our IDictionary and IReadOnlyDictionary all reflect later adds. The copy constructor keeps the source comparer, for example a case-insensitive one.